Searching the pages and opening a hit both misbehave. The search skips some paragraphs: a word can sit in a page and still not be reported. Each page file it reads also stays open afterwards, which can get in the way of later reads or changes to that file. When the hit is a Western music style such as Barok or Romantic, the style page appears but its style button does not show as pressed. The Iranian row is visible and the Western row is hidden, so it looks as if the wrong category opened. Search should find every matching paragraph, leave no files open, and open a Western hit in the Western view with its button pressed.

The search loop reads each page's XAML into tempMyFlowDocument and then assigns myFlowDocument = tempMyFlowDocument, so both names point at the same document. Each pass tests the first inline of the current first block and then its last inline. The else branch is the problem. Before it tests the last inline, it moves myFlowDocument's first block into mydoc. Because the two names share one document, the last-inline test then runs on the block that has just become first, not on the block whose first inline was tested. On a miss it also moves LastBlock into mydoc. So every failed pass removes blocks that were never fully tested, and a match in a paragraph's last inline, or in a trailing paragraph, can be missed. Nothing ever reads mydoc; it only eats blocks.

The fix is to drop mydoc and the two moves into it. After that, a pass tests the first block's first inline and then that same block's last inline. On a miss, the step after the else branch probably moves that one block to alldoc, so the next block becomes first. I will check that step before relying on it. I also want the comment above the while loop to say this directly, because the shared reference is easy to overlook. I considered keeping mydoc and fixing the order of the moves, but since it has no reader that only keeps a trap in place.

The FileStream around XamlReader.Load is never disposed, so the page file stays open until finalization. A using block fixes this, and it also closes the file when Load throws. The same pattern needs fixing in the other readers of page files, so every load closes its stream the same way.

For Western style hits, the switch over Barok, Romantic, Renaisance, Classic, Medival and Century calls StyleUserControl.PressedAndUnpressed with 0. The main button call just above it passes 1. I will pass 1 for the style button as well, so the chosen style shows as pressed. After PageShow, the code always shows IranianGrid and hides westGrid, whatever style was chosen. GetbtNumberbyNameStyle already gives the slot for the style name, and slots 0 to 5 are the Western styles. So the visibility can follow that number: below 6 shows westGrid and hides IranianGrid, anything else does the reverse. This is better than setting visibility inside each case. Iranian hits go through the same code and would otherwise need their own copies. I will also check that the Iranian slots really start at 6 in myPageBorder.

Some edge cases stay. A page whose first block is not a Paragraph whose inlines are Runs will still fail the casts, as before. The FirstBlock null checks still guard the last block of a page. A page with a single block should now get both of its inlines tested. Any style name not in the switch still goes through the slot check, so the visibility follows whatever number GetbtNumberbyNameStyle returns for it.

Tests should pin down four things. First, a search word that appears only in the last inline of a middle paragraph, and one that appears only in the final paragraph, are both reported. Second, after a search the page file can be opened exclusively. Third, opening a Barok or Century hit leaves westGrid visible, IranianGrid hidden and the style button pressed. Fourth, an Iranian hit still shows the Iranian row.